In the output window's dynamic number stats row, lotteries whose balls run 0–9 (such as 极速时时彩, code SSCJSC) show "--" wherever ball 0 belongs. Ball 0 is a real drawn number. Showing it as an empty cell hides data, and the row no longer lists all ten balls. The row should display ball 0 as a number, while lotteries numbered from 1 keep their current display.

When the dynamic number stats row is filled in, each of the ten columns shows FormatFunctionBallDigit(values[col]) only if the value is greater than 0. Otherwise the cell shows "--". That check assumes balls start at 1 and that 0 means "no value". For 极速时时彩 the balls are 0–9, so a real ball 0 falls into the "--" branch. Because the method already receives lotteryCode, I will base the cutoff on the lottery's minimum ball number, using StatsAnalysis.MinBallNumber(lotteryCode), instead of a fixed 0. A cell shows "--" only when its value is below that minimum. For 1-based lotteries the behaviour should not change, assuming MinBallNumber returns 1 for them, which I still need to confirm. One open question: with a minimum of 0, the code may rely on a sentinel below 0 for genuinely empty cells. I should check how values is filled before this point.

The test will open tab 13, take the first bottom row, and call UpdateDynamicNumberStatsRow for "SSCJSC" with a single draw of 9, 1, 2, 3, 4. It will then assert that the ten cells, once sorted, are exactly the strings "0" through "9". That order-insensitive check pins down that ball 0 appears and that no "--" remains.